When a promotion plan is created, its number is worked out from the largest existing plan number for the current POS and date prefix. That lookup scans every row in t_rm_plan_master, not only the ones with that prefix, so plan numbers come out wrong or collide. The recorded confirm date also has a wrong fractional part in place of real milliseconds. Both should come out correct.

The next plan number comes from MAX(CAST(REPLACE(plan_no, @prefix, '') AS INT)) over the whole table. @prefix is the posID plus yyMMdd. Rows with another POS or another day keep their full number after REPLACE, because the prefix is not in them. The cast then gives a large value or garbage, and it wins the MAX, so i is wrong. Matching the prefix only at the start is what filtering with plan_no LIKE @prefix || '%' does, and it is the simplest fix in SQLite. It keeps the same parameter and the same TryParse path. If nothing matches, MAX is NULL, so TryParse fails and i stays 0, which presumably starts a fresh sequence. LIKE treats _ and % as wildcards, but posID is probably plain digits or letters, so that should be fine.

Separately, the format "HH:mm:ss.ms" puts minutes and then seconds after the dot. The correct specifier for milliseconds is "fff". A test should create plans on two POS prefixes and days and check that the sequence restarts per prefix. It should also check that confirm_date ends in three millisecond digits.